In both threshold routines, the one driven by wtO and wtOMinDiffLimit and the one driven by wtS and wtSMinDiffLimit, the local that holds the raw reference gray value before scaling is called detect_wt. The name reads like a detected weight or threshold. The code is hard to follow because the minimum-difference checks compare this saved reference against the adjusted refThreshold. Please give the saved value a name that says it is the unscaled reference gray level. Behaviour must not change.

In each of the two routines, refThreshold first gets its reference gray value. The code copies it into detect_wt and then rescales refThreshold in place, by multiplication in relative mode or by offset in absolute mode. The wtO path later caps and floors the result. Before that, it checks that the new threshold is at least wtOMinDiffLimit below the copy, and if not it pulls it down to that distance. The wtS path is the mirror image: it raises the threshold to at least wtSMinDiffLimit above the copy. The copy is only ever the pre-adjustment reference. The name detect_wt suggests a threshold, so the comparison "detect_wt > refThreshold" reads as if two thresholds were being compared.

I am renaming the local to refGray in both places. I'm not restructuring the code or renaming refThreshold itself, because refThreshold may be tied to other usage, and the smaller rename keeps the behaviour plainly untouched. The locals are declared in separate scopes, so reusing the same name in both routines does not collide. I should still check that nothing else in those scopes already declares a refGray. Every use of detect_wt, in the conditions and the assignments, has to be updated, or the build fails. That failure is actually a useful check that none are missed.

The arithmetic and the unsigned subtraction guards, which rely on the preceding comparison, are unchanged. Existing behaviour tests should pass as-is. If I add anything, it should pin down the worked examples already in the comments: a reference of 150, a threshold of 145 and a limit of 20 give 130; a reference of 60, a threshold of 70 and a limit of 25 give 85.